Several UI dialog classes have misspelled identifiers that make the code harder to read and search. Examples are CARGO_SMAL_LBOX, _cargo_RedOilDurm, ICON_DURBALE_PATH, the local animLoder, and the CompeleteHandle delegate on LoadingPoint. Someone grepping for "OilDrum" or "animLoader" misses these, and new code tends to copy the typos. Please correct these spellings in the shipment, start and upgrade-confirm dialogs and in the loading point helper. Runtime behaviour must not change: same asset paths, same scene lookups, same animation event timing. It should be a readability fix only.

In ShipmentDialog the private constant CARGO_SMAL_LBOX holds "Cargo_SmallBox". The field _cargo_RedOilDurm is filled from PanelTran.Find("Cargo/Cargo_RedOilDrum"). The local AnimationEventLoader is called animLoder and registers OnBlackCutEnd, OnAnimMiniGameInEndHandle and OnAnimMiniGameOutEndHandle at time 1.0 of their clips. StartDialog and UpgradeMakeSureDialog use the same animLoder name. UpgradeMakeSureDialog also has ICON_DURBALE_PATH, which it passes to UITools.LoadSprite for the Durable case. LoadingPoint declares a CompeleteHandle delegate and takes a compeleteHandle parameter. None of these names is wrong in effect. They are only misspelled, and the string values they carry are already spelled correctly.

I am renaming identifiers only. String literals such as "Cargo_SmallBox", "Cargo/Cargo_RedOilDrum" and "Icon/Image_Icon_Upgrade_3" stay exactly as they are, because they name scene objects and resources. The 1.0f event times and handler bindings also stay the same. I am leaving the method name CompeletePoint alone, even though it has the same typo. Renaming a public method would mean tracking down every caller across the project, and I want this pass limited to names whose uses I can see and update together. The delegate type CompleteHandle is public too, so I still need to check for any other code that names CompeleteHandle explicitly. Callers that pass a lambda or method group should be unaffected.

Inside ShipmentDialog I have to update every reference to _cargo_RedOilDurm and CARGO_SMAL_LBOX elsewhere in the file, not only the declaration and the Find assignment. That probably includes the code that shows or hides cargo by type. Any reference I miss becomes a compile error, not a silent bug, so the compiler will catch it. The same applies to ICON_DURBALE_PATH in the Durable branch and to the animLoder locals, which are scoped to a single method. The private constants and fields are not serialized by name, so Unity inspector data should not be affected. That still deserves a quick check if any of them carry SerializeField.

No new behaviour needs a test. The main check is that the project compiles, plus a smoke run of the shipment dialog. The run should confirm that the red oil drum cargo object is still found, the black-cut and mini-game in/out events still fire, and the durable upgrade icon still loads.